In Settings, the template file picker never opens in the folder of the template that is already chosen. The stored setting is the full path of a PNG file, not a folder, so the picker falls back to its default location every time. The picker should start in the folder of the current template when that folder exists. The folder and file dialogs here should also release their resources once they close.

Right now ShowFileBrowser calls GetFileBrowserPath twice. It passes the result straight to Directory.Exists and, only if that is true, uses it as InitialDirectory. The value is whatever SetFileBrowserPath stored, and that is fileBrowser.FileName, a full file path. Directory.Exists on a file path is false, so InitialDirectory is never set. The fix is to read the stored path once and use Path.GetDirectoryName of it. I have to guard the empty string first, because GetFileBrowserPath returns "" for an unhandled enum value or a template that was never chosen, and Path.GetDirectoryName throws on an empty string. The comment in GetFileBrowserPath should then say that an empty result means no initial folder. It should no longer refer to the Directory.Exists check. If the template file was deleted but its folder remains, starting there is still fine.

Both the FolderBrowserDialog and the OpenFileDialog are created and then left alone, so I dispose them once the result is read. The same fix is going into the other view's folder picker. A using block would be neater, but a Dispose call after the existing if keeps the structure as it is. For tests, the piece worth pinning down is the folder derived from a stored file path, plus the empty-string case. The dialog itself is hard to drive.